The server starts only the SMS queue and the generic automatic-task loop. Several duties never run. The synchronisation info is not refreshed at start-up. Backup plans and LDAP imports queued as automatic tasks are never executed. Planned synchronisation runs are never carried out, and queued mail is never sent. The server should do all of these, with the sync and mail intervals set in server.ini, so that these features actually work unattended.

Today Main installs the schemas, starts listening and calls StartDuties. StartDuties only sets up two Every loops, one for the SMS queue and one for RunDueTasks. RunDueTasks dispatches through TaskRunners, but nothing registers a runner for the BackupDB, Ldap or LdapUpdate task types, so those tasks probably go unhandled. The sync and mail work that the repositories support is never driven. I'm putting the actual logic in a separate ServerDuties class so Program stays a thin scheduler. Program then calls RefreshSyncInfo once before Listen, so clients never see stale sync info. It registers RunBackupPlan for BackupDB and RunLdapImport for both LDAP types in TaskRunners, which reuses the existing automatic-task loop instead of adding new timers. It also adds two Every loops, reading syncPeriod and mailPeriod with a default of 60, matching taskPeriod.

The runners are registered at the top of StartDuties, before the task loop begins. That way the first pass of RunDueTasks already sees them. A sync run that fails must not stay Waiting, or it would be retried every period, so the schedule state enum also needs a Failed value. Tests should check three things. A BackupDB task reaches the backup runner. A failed sync run ends up Failed rather than Waiting. The configured periods are read, with 60 when they are missing.